In the archive explorer, deleting a folder can delete the wrong thing. When a model or version folder has the same name as an .xlc file next to it, for example a folder "EF789GH" beside "EF789GH.xlc" under FIAT\PUNTO, choosing the folder node and confirming the delete removes the file instead, and the folder stays on disk. The delete should act on the kind of node the user picked. A file entry ("folder\file") removes only its .xlc. A folder node removes only that folder and its contents. This matters because the current behaviour silently destroys a file the user meant to keep.

Today the delete handler builds a path from AexpPath and delf. It first checks whether AexpPath\delf.xlc exists and, if so, deletes that file. It calls fso.DeleteFolder only when no such file exists. That means the decision depends on what happens to be on disk, not on what the user selected. A folder node whose name matches a sibling .xlc file gets treated as a file node, so the file is deleted and the folder survives. The tree already separates the two cases. File entries use image index 5, and their text has the "folder\file" form, such as "PUNTO\AB123CD". Folder nodes show a bare name.

So I want to decide from ArchivesExplorer.SelectedNode itself: image 5 together with a backslash in the text means a file. Anything else goes to DeleteFolder. I'm using both tests, not the image index alone, to guard against a folder node that happens to reuse that image. Another file check would still be fooled by the name clash. I'll rewrite the comment to say what a file node looks like. The handler still rebuilds the tree afterwards, as it does today.

The test has to reproduce the clash. I'll add a folder FIAT\PUNTO\EF789GH beside EF789GH.xlc. Expanding PUNTO should then list "1.2", "1.2\CD456EF" and "EF789GH" in that order. Deleting the third child should remove the directory and leave EF789GH.xlc in place. The tree is rebuilt after a delete, so the test has to fetch the FIAT node again from albero and expand PUNTO again before it runs the existing steps. Those steps delete the 1.2 version folder and check that a file survives, and they should pass unchanged. The summary comment should also mention the folder-named-as-file case.